The print-range form's test class has grown into a second copy of what the whole-program tests already exercise. It checks starting values, box layout, date write-back, F3 reset and single-store locking. It also keeps its own way of pressing function keys, separate from the one the program-level tests use. I want this class trimmed to what only it can check cheaply without a database: the entry rules, meaning which bad entries raise an error and which keys do nothing. It should press keys the same way as everything else, so there is one place to fix if key handling changes.

Today the print-range test class builds the form from a small definition and carries a private Press helper. That helper turns a key number into Keys.F1 plus ((n − 1) Mod 12), adds Shift when the number is above 12, and calls the form's non-public OnKeyDown by reflection. The job tests drive the real program with ProgramRun.Press, including 17 for Shift+F5 and 5 and 6 for preview and print. So there are two key-pressing routines. If the mapping ever changes, one of them will quietly drift. I want every test to go through ProgramRun.Press and to drop the private copy.

The class holds two kinds of tests. The first kind is rules that only make sense at the form level. A theory feeds bad dates and bad 部門 ranges and expects F5 to raise the out event once with the error flag set. Another test expects keys 6 and 8, which are switched off in the definition, to raise nothing. These are the form's entry rules, they are cheap, and they need no database. I keep both and only change the helper they call.

The second kind describes ordinary behaviour: starting values and which boxes exist, a good F5 without error, "20240229" written back as "2024/02/29", F3 putting entries back, and a single store fixing and disabling the store box. The job tests now run a day through the real program and check the preview, printing and the printer slot. That probably covers the normal path through the form well enough that the happy-path and layout checks here only repeat it. I drop them. The date write-back and the single-store case are less obviously covered at program level, though. Before I call them redundant, I need to look at what the program-level runs actually enter and whether a single-store setup is exercised anywhere. If not, I accept the gap knowingly for now rather than claim it is covered.

With the private helper gone, the class depends on ProgramRun.Press being reachable from it and doing exactly what the old helper did for numbers 1 to 12. It must also work on a form built directly, not only on one started through a full program run. Otherwise the two remaining tests would fail for a reason unrelated to the rules. The reflection import may then be unused in this class, so I should check the Imports.

The summary comment should say what the class is now for. It covers the form's entry rules without a database, still built from the private layout steps of Load with masters left out, and still with keys sent as the keyboard sends them. The mOut and mErr collections and NewForm stay as they are, since the kept tests rely on them.

What the remaining tests must pin down is narrow. For each bad input in the theory, one F5 must give exactly one out of 5 with the error flag true. Pressing 6 and then 8 on a definition where they are off must leave the out list empty. Those two facts are the form's own contract. Everything else about what a run produces belongs to the program-level tests.